The timed particle cleanup script still depends on the UnityScript language runtime and a leftover warning pragma. Its timer logic is written in a clumsy negated, verbose style. It should build without that runtime and read as plain C#, with the timing behaviour unchanged.

Right now timedParticleDelete imports UnityScript.Lang and carries a #pragma warning disable 109, and neither seems needed by anything in the class. In Update, the checks are written as !(Timer <= Delay) and !(Timer2 <= EmitStop), and the timers advance with Timer = Timer + 1f * Time.deltaTime. For ordinary float values, !(x <= y) is the same as x > y. So I can write the direct comparison and use += Time.deltaTime without changing when the object gets destroyed or when child emitters get stopped. The one difference is NaN: if a timer or limit were NaN, the negated form would be true and the direct form false. That probably never happens with these serialized fields, but it is the single thing I'm not treating as identical.

I'm rewriting only the expressions and keeping the child loop and the particleEmitter check as they are. This is the same cleanup that PulsateAlpha and LoadingScreenScript are getting. The other scripts probably still need a look for stray UnityScript or Boo imports. A test should confirm destruction on the first frame after Timer exceeds Delay, and that emitters stop once Timer2 exceeds EmitStop.